The email text-building and quoted-printable encoding code has redundant constructs: a self-assignment when the HTML-stripping regex is created, and needless character conversions when appending printable characters, tabs and spaces. These clutter the code and probably draw analyzer warnings. Clean them up without changing the generated email body or the encoded output.

When the plain-text part is built, the HTML-stripping regex is created through a chained assignment that assigns `stripHtml` to itself, which does nothing and only confuses readers. I'll reduce it to one assignment; the pattern and options stay the same, so tag stripping is unchanged. In the quoted-printable loop, printable characters in the ranges 33–60 and 62–126, plus tab and space, are appended through `Convert.ToChar(data[i])`. That conversion is redundant only if `data` holds chars, and the comparisons against `'\t'` and `' '` suggest it probably does.

Before I drop the conversion, I have to confirm the element type of `data`. If it were a byte array, `StringBuilder.Append` would pick the numeric overload and write "65" instead of "A", which would corrupt the output. The `CheckLineLength` calls and the `currentLineLength` increment stay as they are. A test should encode a string that mixes letters, punctuation, '=', tabs, spaces and non-ASCII characters, and assert the output is byte-for-byte the same as before.